The map tests should cover only the 007 map runtime (MapRT, MapRTBase) and the 016 helper base (MapHelperBase). Today they also reach into the screen-to-map helper (SMapsuiMaui), the map-tap helper (MapsuiInfoEventArgsHelper) with snapshot images and tile layers, the static lon/lat conversions, and the plain CalcIndexToResolution. That ties the test project to parts we do not mean to pin here. The class should test only that scope, and still guard resolution-index handling through the pointer-returning lookup. Its summary should say what it actually covers.

The map test class covers more than its intended scope. Beside the MapRT, MapRTBase and MapHelperBase tests, it has four other groups. One is a lon/lat round trip through MapRTBase.FromLonLat and ToLonLat, checked against fixed mercator metres for the Hong Kong centre. Another reads lon/lat back from the viewport through SMapsuiMaui.ScreenToMPoint after ToHome. A third raises Info on a TileLayer tagged with a Station or a TrafficSnapshotImage and passes the result through MapsuiInfoEventArgsHelper.OnNativeMapInfo. The last asserts the non-pointer CalcIndexToResolution, including its double.MaxValue result for a negative index. The class summary names SMapsuiMaui and MapsuiInfoEventArgsHelper as covered, and several usings exist only for those tests.

The need is to trim the class to 007's MapRT and MapRTBase and 016's MapHelperBase. The other tests probably pin helpers that are changing or leaving the tested surface in related work, and I still need to check exactly what happens to them elsewhere. Other test files are being narrowed in the same way: a live KMB arrival case and the unknown-stop case go, the LWB rows in the bus reader tests go, and a fixture stops filtering rows by index. So this is a scope cut across the suite, not a fix to one assertion.

I will delete whole tests rather than rewrite them against other APIs, because what they check sits outside the intended scope. The lon/lat round-trip test and the ScreenToMPoint test both go. The tap test goes as well, and with it the dependence on TrafficSnapshotImage, TileLayer and the helper in TrafficMapLibs.MapLibs.Views. That leaves the SnapshotImagesLibs, Mapsui.Tiling.Layers and Views usings unused, so I remove them. Mapsui.Tiling stays, since the remaining code probably still needs it. I reword the summary so it lists only MapRT, MapRTBase and MapHelperBase.

The resolution lookup test should keep its value without touching the plain CalcIndexToResolution. Its in-range case moves to CalcIndexToResolutionPointer, which then must return resolutions[14] for index 14. The existing pointer checks stay as they are: index 50 clamps to resolutions[19], index -1 gives null, and a null runtime gives null. In-range, over-range, negative and missing-runtime inputs are therefore still covered, now all through the nullable path. The double.MaxValue sentinel is no longer asserted anywhere in this class.

For IsResolutionIndexPass, I drop the int.MaxValue row. Rows 0 and 19 still pass and 20 still fails, so the edges of the resolution list stay pinned. An extreme value adds nothing beyond 20 for a bounds check on the list length. The unchanged tests still run on NewMap, Stop, CalcMaxDistance and the pin-colour checks, and none of them used the removed helpers.

After the edit, the remaining tests should still say three things. CalcMaxDistance gives kilometres from the user point, or null past the range. The index check accepts exactly the indexes of the resolution list. The pointer lookup returns the matching resolution, clamps above the list, and returns null for a negative index or a missing runtime. I also need to confirm the class still compiles with the reduced usings, and that nothing else in the test project relied on the removed usings or helpers.